In the handshake response handling, the variable holding the server's public key object is named as if it were a parameter bundle, although it is an ECDiffieHellman instance. The name should describe what the variable actually holds, so the key-agreement code reads correctly.

When a handshake response arrives, the code decodes the server key into a point. It then builds an ECDiffieHellman instance from ECParameters on the nistP256 curve with that point as Q. It disposes the instance with using, and passes its PublicKey to clientKey.DeriveRawSecretAgreement. The local is called serverKeyParameters, which suggests it is the ECParameters struct. That makes serverKeyParameters.PublicKey look odd and hides that this object must be disposed. I am renaming it to serverEcdh, which matches its type and its role next to clientKey.

This is a rename only. The curve, the point decoding, NormalizeSharedSecret and the HKDF.DeriveKey call keep their current form. The only other reference to update is the PublicKey access in the agreement call. The same naming cleanup is happening in other files, so I keep this one to the rename. Any existing test of the derived shared key should still pass unchanged, which shows the behaviour has not moved.